The `SetButtonEnable` helper in the production form takes a boolean named `flag`. The name says nothing about what the value means, so readers have to check the body to learn that true enables the toolbar buttons. The parameter name should state its meaning directly.

Right now `SetButtonEnable(bool flag)` assigns the same boolean to the `Enabled` property of eight toolbar buttons: `tsbRun`, `tsbStop`, `toolStripButton7`, `toolStripButton3`, `toolStripButton1`, `tsbOldPrinterV2`, `tsbClearBlockTask` and `tsbSetUp`. The generic name `flag` hides the fact that true means "enabled". I'm renaming the parameter to `enabled` so the signature explains itself and every assignment reads naturally. I'm leaving the method name and the odd designer names such as `toolStripButton7` alone, because renaming those would reach into designer code and every call site, and that is a broader change than this one.

This is purely a rename of a local parameter inside one method, so behavior stays identical. Callers pass the argument by position, which the rename doesn't affect. Only a call using the named argument `flag:` would break, and the compiler would catch it, so it's worth a quick search. No new test is needed beyond confirming that the build still succeeds.